Every sheet wrapper (all tags and variables, reconciled output, optimized output, tag dictionary, plant data, inputs to model and others) reads its rows into models with its own copy of the same logic. Keeping these copies in step is error-prone, and adding a new sheet means writing the reader again. We want one shared way to read a sheet's rows into a list of models, with each caller saying which model type it expects. Results must stay exactly as they are today, including the cases where a read returns nothing.

Today each sheet object has a parameterless ToList() that returns a list of its own model type. AllTagsAndVariablesSheet gives TagAndVariableModel, the reconciled and optimized output sheets give OutputTagModel, TagDictionarySheet gives TagDictionaryDataModel, and PlantDataSheet gives PlantDataModel. Callers rely on that fixed return type. In AddTagsToTierValues and AddTagsToKPIVariables, the variable names come from AllTagsAndVariablesSheet.ToList() with a fallback to an empty list, and the reconciled and optimized tag models are read next to them. The KPI-variable reader joins the two output lists with Concat.

I plan to move the row reading into a shared generic ToList<T>() on whatever the sheets have in common. That replaces the per-sheet typed methods, which are probably near copies of each other. The same cleanup is pulling workbook and cell helpers into the new ExcelUtility class. Once ToList is generic, the compiler can't infer T from the call site, because there are no arguments. So every caller has to name the model type. In this file that means TagAndVariableModel for AllTagsAndVariablesSheet and OutputTagModel for both output sheets. The same edit is needed in the tags-and-variables sheet code for TagDictionarySheet, PlantDataSheet, InputsToModelSheet and its own this.ToList() calls. I'd rather keep the call sites explicit than add typed wrappers on each sheet again, because those wrappers would bring back the duplication I'm removing.

The risky part is null handling. The existing comment says a null from either output sheet would make Concat throw. So the generic version has to keep the same null-or-list contract as the methods it replaces, not quietly change it. The ?? new List<TagAndVariableModel>() fallbacks and the null checks elsewhere stay as they are. Naming the wrong T at a call site would also be a quiet bug. It probably still compiles, but it would map columns into the wrong model. So I'll check each type argument against the sheet it is called on.

A test should read each affected sheet through the new path and compare the result with the old per-sheet output. It needs to cover the model type, row count, order, and which rows have a blank TagName. It should also cover a missing or empty sheet, so that the null-versus-empty behaviour around the Concat of the reconciled and optimized lists is pinned down.